Redundant casts to IInstrumentBase clutter the code that reads remote instrument values (availability, status XML, online and exclusive flags, name). The remote references already expose these members, so the casts only add noise and make the code look as if the object might not be an instrument. Remove them without changing behaviour.

The poll and update code reads IsAvailable, StatusXml, IsOnLine, IsExclusive and Name through an "as IInstrumentBase" cast on iremote, RemoteInstance and _RemoteInstance. For the plain member access to compile, those references must already be statically typed as something that exposes IInstrumentBase's members. That makes each cast a no-op. The as-cast can only yield null when the reference itself is null, and in that case dropping it still throws a NullReferenceException on the member access, so the error path through update() stays the same. I drop the casts instead of swapping them for direct casts, because a direct cast would be just as redundant. The comment above the IsAvailable read describes a null result from the cast. With the cast gone that wording is probably out of date and needs a look.

The same cleanup applies to the related instrument-wrapper code. There, casts of iRemotePDA to IInstrumentBase or IRemotePDA go around StatusXml, ConfigurationXml, PDAName, PDAConfig, PDAStatusXml, AbortPDA and ProductName. Casts of values that are already float also go, in ExposureTime and the PeakFinderPoly assignments. The compiler is the main check. If any of these references is not typed as I expect, the build fails instead of the behaviour silently changing. Any test should only confirm that the cached status, online and exclusive values, availability and ConfigID come out the same as before, including when the remote reference is null.